Exporting a list to Excel always reports success. The export routine gives nothing back, and the wrapper that calls it returns True every time, even when the user cancels the save dialog or Excel cannot be started. Callers need to know whether an export actually happened, so cancelling the save should be reported as "not exported" rather than as success.

Right now the ListView version of fnExcelOutput is a Sub. Internally it already tracks blnReadOK, which starts at False and is probably set True only once the file has been written. That value is never passed back to the caller. The wrapper near the end of the class calls fnExcelOutput(lstvTarget, strFileName) and then hard-codes Return True. That two-argument call also doesn't fit this signature cleanly: the second parameter is strExcept, not FileName, and OutputTarget and ZeroWidthExceptTF are required. So it probably either binds to another overload or puts the file name in the wrong slot.

I'll make fnExcelOutput a Function returning Boolean that ends with Return blnReadOK. That reuses the flag the routine already keeps rather than adding a new out parameter or exception path. Paths that end early, such as a cancelled dialog, then naturally yield False; the "엑셀 프로그램을 실행할 수 없습니다" catch sits at the very end of the routine and does not change blnReadOK. The wrapper will pass the arguments explicitly: an empty except string, the file name, enExcelOutput.All and False. It will return the call's result. Other callers of these routines still need a look to check that they treat the result correctly. The test should cancel the save dialog through DF.fnExcelOutput and assert that it returns False.